The match and menu tests repeat the same details by hand: several tests build the save file's path themselves, and one test walks through the select-mode screen step by step to start survival. The tests should express intent once, so changes to setup or save location touch one place.

Right now several tests in MatchTests and MenuTests work out the save location inline with Path.Combine(Application.persistentDataPath, "save.json"). They then assert either that the file exists or that its text contains fragments like "\"unlockedFighters\":[\"TRUNKS_TEEN\"]" or "\"lastHeroChoose\":3". If the file name or folder ever moves, each copy has to change. GameTest already exposes shared accessors such as Save, View<T> and Shown, so a read-only static property for the save path fits beside them better than a helper in each test class. The assertions themselves stay the same.

In GoTakesArcadeAndSurvivalToArcadeViewAndTheOthersToVersus, the survival branch enters SelectModeView, selects SURVIVAL, calls OnGo and runs. I want to use the Arcade(GameMode) helper for this instead. I still need to check that the helper does exactly those steps and leaves ArcadeView shown with gameMode set, because the assertions that follow depend on that state.